This tool and offset form no longer builds against the current AlnoTo and CalraDor libraries. The parameter reads for machine parameters 1300, 1402, 1414, 1416 and the 3200–3218 5D-transformation block are rejected because of how the channel index is passed. The form-type checks refer to a milling enum member that no longer exists. One style comparison on the flat display style does not compile either. The form should build again and behave as before: the same parameters read per channel, the milling-specific paths and glyphs chosen for milling forms, and the same style-dependent images.

Right now the form reads its machine parameters through AlnoTo.Direct.Parameters.Params.GetInt64 and GetDouble. It passes ChannelIndex straight through as the channel argument. It uses the results to set flags such as bTOFL, bL2nomix, bRTL and bZaxAll, and to fill the 5D trafo values: axToolDir, the rotary axes and their directions, the angles, the fixed angles, and the rotation offsets dRot1X through dRot2Z. It branches on formTypeActive == FormTypeEnum.MACHINING to pick milling behaviour, enable LRefaxisTb and choose ResourceBitmap.Tool or ToolMill. None of that logic is wrong. The code simply no longer compiles against the library surface it uses.

There are two causes. First, the Params getters take the channel as uint, and ChannelIndex is probably an int, so no implicit conversion exists. The other panels already call Params.GetInt64 with (uint)ChannelIndex, which confirms the expected signature. Second, FormTypeEnum now has members named Mill and Lathe, and the sibling panels are being moved to FormTypeEnum.Mill and FormTypeEnum.Lathe as well. MACHINING is gone, and Mill is the member that means the same milling form.

For the channel argument I will add an explicit (uint) cast at each GetInt64 and GetDouble call. I will not change the type of ChannelIndex itself, because it is a base-class property used elsewhere. For example, CalGlobalAxisIndex(RefAxis, ChannelIndex) in the same method keeps taking it unchanged, and changing the property would ripple through every derived form. A cast at the call sites keeps the change local and matches how the other panels do it. A channel index should never be negative here. If it ever were, the cast would wrap to a huge value and the read would presumably fail its ">= 0" check, which leaves the flags at their defaults. That is no worse than the current fallback paths.

The StyleFlat case is subtler. The comparisons "StyleFlat > 0" compile fine, but "StyleFlat > 1" does not. The most likely reason is that StyleFlat is an enum: C# converts the literal 0 implicitly to any enum, but it will not convert 1. So I will cast only the "> 1" comparison to int and leave the "> 0" checks alone. Whether StyleFlat really is an enum still needs a quick look. If it is, the cast compares its underlying value, which keeps the existing meaning: Woff2 is chosen for style values above 1.

I will not touch the bit tests, the parameter numbers, the degree-to-radian conversions, or the else branches that zero the values when a read fails. The ePrmSrc.Machine source already matches what the other panels are switching to, so that stays as it is. Other files in the project need the same kind of alignment: enum member names, ePrmSrc values, ref instead of out parameters, border style names, and qualified Config and Language references. Those are handled alongside and need to build together with this form.

The first test is that the whole project compiles. Beyond that, a test should pin down three things for a milling form: the milling branch runs (LRefaxisTb enabled, ToolMill or Tool glyph), for lathe forms it does not, and for a known channel the 5D parameters come back with the same values as before, including the "- 1" index offsets on axRotFirst and axRotSec. A style check with StyleFlat at 1 and at 2 should confirm that only the higher value selects Woff2.